The X100 factory test does nothing: its main routine has an empty body, so pressing start runs no measurements, fills no result boxes, and never reports completion or abort. Each checked X100 test item should run in screen order. That covers FM, narrow FM and AM sensitivity, and T98 and QPSK BER, each at its band's adjustment frequency. Every result goes to that item's result box. The progress box should show which item is running and announce the end, and pressing abort should stop the run after the current item.

Right now X100TestProcMain has no statements and returns nothing meaningful. The per-item helpers are being filled in alongside this. X100SenseFMproc sets the radio's mode, tunes, and searches the RF035 level for the SINAD window. X100testBERproc does the same setup and then calls MeasureBER. What is missing is the loop that picks which helper to call for each checked entry in chkX100test and with what parameters.

I don't want a long Select Case over item indices. The names in X100testItems already encode both mode and band, like fmBand2Sense or berQPSKband4, so I'll parse them with one regex. For sense items the first group carries fm, nfm or am and the second carries the band digit. For BER items the third group carries T98 or QPSK and the fourth carries the band digit. The band digit indexes an array of four frequencies built from txtAdjFreqBand1–4, which hold MHz and are scaled to Hz.

Each mode then sets its own parameters. FM uses 3500 deviation and NFM uses 1500, each with its AL~RXMODE command. AM goes through the existing SenseAMproc with AL~RXMODEAM. T98 uses ARIB 98 with the txtSGlvFSK level. QPSK uses 61, AL~RXMODET614 and txtSGlvQPSK. AM borrows the FSK level box as its starting level for now. A name that doesn't match simply runs nothing, which is acceptable.

Helper return codes are currently ignored, because each helper already marks its own box NG. Abort is detected by btnX100factAbort becoming disabled and gives REP.ABORT. A full pass writes 検査終了 and returns REP.OK.

A test should pin down several things: that each item name maps to the right mode command, frequency and level; that band digits 1–4 select the matching frequency; and that an abort stops the loop after the current item.